The builder code behind FlashCustomisationsView is hard to follow because its nested helper class and its static builder methods have numbered names, Build_6 through Build_22, that say nothing about what they produce. Comments and cross-references have to say "Build_18 to Build_22", so a reader must jump between files to learn which method makes the setting card, which makes a preset chip, and so on. I want every builder and the class that holds them to carry a descriptive name, with comments updated to match. The view must look and behave exactly as it does now.

Today FlashCustomisationsView nests a private partial class, XamlClosure_19, that is split across several files. Each piece holds static methods with numbered names. Every method takes an IServiceProvider and returns object. Build_17 builds a setting card. Inside it, ItemsControls get FuncTemplate and FuncDataTemplate lambdas that call Build_18 and Build_20 for WrapPanels, Build_19 for a preset chip, Build_21 for a map-set row and Build_22 for a preview line. Build_6 builds the calibration-edit card and uses Build_7 to Build_13 in the same way. Nothing in those names tells you what a method builds, and the doc comments and file headers can only point at ranges of numbers.

The fix is a pure rename. The class becomes CardBuilders. Each method is named for the control it returns: BuildSettingCard, BuildSettingPresetsPanel, BuildSettingPresetChip, BuildMapSetsPanel, BuildMapSetRow and BuildMessageLine here, and BuildMapEditCard, BuildOperationsPanel through BuildMapGridRow in the sibling files. I keep the signatures unchanged, static, taking IServiceProvider and returning object, because the template lambdas cast the result to Panel or Control and I don't want to touch that contract in the same step. I could also split the class per card or move to typed return values, since the templates suggest that. But that changes structure and would make a no-behaviour-change rename harder to review, so I leave it for later.

The names need care. Two pairs of builders are near twins. The map presets on the edit card and the setting presets on the setting card each have a WrapPanel builder and a chip builder. The two WrapPanel methods have identical bodies, so the names must say whose panel each one is, hence the Map and Setting qualifiers. Because the class is partial, every partial declaration has to be renamed at the same time. If one is missed, the compiler treats it as a second, separate class, and calls between it and the others stop compiling. BuildMapEditCard is unsafe and takes the addresses of BuildOperationsPanel to BuildMapGridRow as function pointers. Those address-of expressions have to be updated too, and I need to check that none refers to an old name through a path the compiler would miss.

Other places need a look as well. Whatever calls the top-level card builders, probably the view's root template setup, still refers to the old names. There are probably builders numbered below 6 and between 14 and 16 that belong in the same pass. BuildMapGridRow already hands off to BuildMapCellsPanel and BuildMapCell, so those need to exist under the new names. Comments that say "Build_18 to Build_22" or "Same as Build_18" get rewritten in the new names, including the file headers.

A build that compiles cleanly is the main check. Beyond that, a test should build a setting card and pin down the following. The presets and map-set ItemsControls each get a fresh WrapPanel per call. Each chip or row gets its data only through its item container's DataContext. The preview lines use the default vertical panel. A similar check on the edit card shows the function-pointer wiring still resolves after the rename.